Every end-to-end test that drives the example start through its standard input ends with the same hand-written check that the printed output contains no "Exception". The runner helper already fails any test whose output shows a command error, but says nothing about scripts that throw, so each test must remember to check that itself. A new test that forgets the check can pass while a script throws. I want the "no exception" guarantee to hold for every run automatically, like the error check, and the per-test copies to go away.

Today the shared runner, Start.Run, passes the commands and options to Output, asserts that the result does not contain "\nerror:", and returns the text. Its summary comment says a failing command prints "error:" and that this fails the test. Nothing in it looks for exceptions. So the RoomTests facts, along with those in StartMenusTests, BuildTests and MenuTests, each end with their own Assert.DoesNotContain("Exception", output). MenuTests has a local Run wrapper that calls Start.Run, checks for "Exception", and then returns the output, and one of its facts calls Start.Run directly and checks again itself.

The cause is plain duplication. A script that throws logs "Exception", and every test treats that as a failure, but the rule only holds where someone wrote it out. The copies add nothing that differs from test to test. One missing copy is a silent gap: the test goes green while the game logs a thrown exception. Keeping the rule in one place makes it hold for every caller, including tests written later.

I will add Xunit.Assert.DoesNotContain("Exception", output) to Start.Run right after the error check, before it returns. I will also extend the summary comment so it says that a script which throws logs "Exception" and that either condition fails the test. I could add a second helper, or a flag on Run, that turns the check on. But every current caller already asserts it. An opt-in flag would bring back the same chance of forgetting that I am trying to remove. I will leave Output as it is, so a test that expects an exception, or wants the raw text, can still call it directly. That keeps the strict default without closing off that path.

Edge cases: the match is a plain substring test on "Exception", so any game text that happens to contain the word would now fail every test, not just the ones that already checked. Since every test already ran this check on its output, the combined behaviour does not change for the existing suite. I should still check whether any test reaches Start.Run without having checked before, because those gain the assertion for the first time. The check also now runs before each test's own assertions instead of after them. A test that used to fail on a content assertion may now fail on the exception check first, which is probably the more useful message anyway.

Once the helper does the check, I remove the trailing assertion from every fact in RoomTests. I do the same in StartMenusTests and BuildTests, and in the MenuTests fact that calls Start.Run directly. The MenuTests Run wrapper no longer needs a local variable and can simply return Start.Run(...). Several RoomTests facts end with Assert.EndsWith on the output. Those stay, and only the exception line after them goes.

The test change itself is mostly removal, so what needs pinning down is that the guarantee did not get weaker. Every test path that used to assert no "Exception" now goes through Start.Run, where the check happens. I should confirm that no test builds its output some other way and so skips the new check. The existing assertions on the content each room, menu and build step prints stay as they are and keep covering behaviour.